When resolving a Unicad document reference, the helper never returns the wrapped object, and the top-most-document lookup never climbs past the starting document. Callers always get null or the current document instead of the real object and its outermost container, which breaks in-place-edited (IPA) drawings.

Two bugs sit next to each other here. The reference accessor reads a member called `dynamic` off `oRef`. That is probably not a real property, so the late-bound call throws, the catch swallows the exception, and the fallback is returned every time. It should read `Object`. The second bug is in the top-most-document walk. It calls `GetContainerDocumentAndMatrixOfIPADoc(oTopMostDoc, Matrix)` by value inside `while (true)` and throws away the result. `oTopMostDoc` never changes, so the loop only ends when the COM call throws, and the current document is returned.

I will pass a separate `oContainer`, seeded with the current document, and `Matrix` by ref. That way the out-values come back through the dynamic binder. When the container comes back null, I break. Otherwise I move up to it. I keep the catch as a fallback for hosts that still throw at the top, and I update the comment to match. A test should nest an IPA document at least two levels deep and confirm that the outermost document is returned. It should also check that an unnested document returns itself.